When the coil height type is set to finned height and the coil type is H2OM1CWT or H2OM1CDE, the coil height field does not get its finned-height limits of 180 to 2400. Those two coil types should get the same height range as every other coil type, without their flange setting being changed.

The finned-height branch is an else-if whose condition joins two things: finnedHeight is selected, and the coil type is neither H2OM1CWT nor H2OM1CDE. For those two coil types the whole branch is skipped. That skips the flange default, which is intended, but it also skips the SetMinimumValue and SetMaximumValue calls. coilHeightValue then probably keeps whatever range was set before, such as the 220 to 2480 of the other branch, or it falls into a later branch.

I will make the else-if test only finnedHeight. Inside it, the coil-type check will guard just the flange lines, which select index 2 ("40") and enable the control. The 180 and 2400 limits will then apply whatever the coil type. One side effect needs a look: an else or else-if after this branch no longer runs for finned height with those two types. I need to check that nothing there was relied on.

A test should select finned height with H2OM1CWT and with H2OM1CDE, and check that the bounds are 180 and 2400 and that topbottomFlangeValue is unchanged. It should also check that other coil types still get flange index 2 with the control enabled.